The log messages from the header utilities use the tag "[HeaderUtil]". That tag does not match the utility's name, "HeaderUtils". Anyone filtering or grepping logs by component can miss these entries. The set-header error and the find-header warning should both carry the correct prefix.

Two log calls in this file use the prefix "[HeaderUtil]": the error logged when setting a header throws, and the warning logged when a header key cannot be found. The rest of the cleanup names the utility HeaderUtils, and the IP helper's tag is being aligned to "[IPUtils]" in the same way. A mismatched tag makes log searches by component unreliable. I'm changing the string literals only, not adding a shared constant for the tag. That keeps the change consistent with how the other files build their prefixes inline.

The text after the prefix stays exactly as it is, including the exception message and the key being appended. Nothing else in the file should still use "[HeaderUtil]", but the catch block after the find-header warning probably logs too, and I still need to check its tag. Anything that parses these logs by the old tag will need updating. If there is a test, it should assert that the missing-header warning starts with "[HeaderUtils]".